Every GET method in the consumer API client reads the response body into a variable called content and then copies it straight into a second variable called json before parsing. The copy does nothing. It makes about twenty near-identical methods harder to read. In the consumer chain SVG method, content is even reused to hold the deserialized result before that result is copied again. I want this noise gone so that each method reads the body once into one clearly named variable and parses it. Behaviour, status codes and results must stay exactly as they are.

Each fetch method in this class has the same shape. It calls client.GetAsync on a versioned path and checks IsSuccessStatusCode. It then awaits response.Content.ReadAsStringAsync into a local named content and assigns it to a second local, json. Finally it deserializes json with JsonConvert inside Task.Run and wraps the result in a WebServiceResponse with the status code. The extra json local looks like the pattern was copied once and then repeated. The lambda could capture content just as well as json, so the indirection buys nothing.

The simplest change is to await ReadAsStringAsync straight into json and drop content everywhere. I keep the name json rather than content. The Task.Run lambdas already refer to json, so those bodies stay untouched and the change collapses only two lines into one per method. I also leave the Task.Run wrapping and the explicit generic arguments alone. Whether offloading parsing to the thread pool is worthwhile is a separate question, and the comment on the properties method says it is deliberate, to keep large bodies off the caller's context. This is a readability cleanup, not a redesign.

The consumer chain SVG method is the one that needs more care. It reuses content as the target of the Task.Run that deserializes the JSON string literal, then assigns content to consumerChainSvg. Once content no longer exists, I assign the Task.Run result directly to consumerChainSvg. The comment above it says the body is a JSON string literal, so it is deserialized to remove quotes and escapes. That comment still holds and stays. The outcome is the same: consumerChainSvg gets the deserialized string when the call succeeds and keeps its prior value otherwise. The comment describes that prior value as an empty string, though the initializer is probably above the hunk and worth a glance.

The milestones method uses the inverted form. It returns early when the status is not successful, then reads the body at method level rather than inside an if block. The same collapse applies there. I should make sure no other variable named json or content is declared in that method's scope that would now clash or go unused. Some methods are indented with tabs and others with spaces, and I keep each method's existing indentation so the change stays minimal.

Edge cases stay as they are, because the value flowing into DeserializeObject is exactly the same string. As the properties comment notes, a body of the JSON literal null still replaces the default with null. A deserialization exception still propagates out of the awaited Task.Run just as before. The semantics of ReadAsStringAsync do not change either, since it is still called exactly once per successful response. The only thing worth checking beyond this class is whether any helper, partial class or template generates these methods with the old two-variable pattern. If so, it should be updated too so new endpoints do not bring the redundancy back.

Since the behaviour is meant to be identical, tests should pin the existing contract rather than anything new. With a stubbed HttpMessageHandler, a successful response with a JSON array should produce the populated list, and a non-success status should return that status with the default value. The body null should produce a null value. For the chain SVG endpoint, a quoted and escaped JSON string should come back unquoted and unescaped, and a failure status should leave the result at its initial value. Those cases cover the one method whose assignment actually moves.